The screen source in Game.Screens opens with `using` directives for namespaces it no longer draws on, including asset bundles, audio utilities, analytics, popups and custom UI/doc archetypes. They add noise, create false coupling between modules, and may not even resolve. The file should import only what it uses and still compile.

This screen file imports Framework.AssetBundles, Framework.Utils.Audio, Game.Analytics, Game.Custom.UI, Game.Docs.Custom, Game.Docs.Custom.Archetypes.Boards, Game.Popups and Game.Sound. As far as I can tell, none of the types it refers to live in those namespaces. The real dependencies are probably the Framework containers, GUI, document service, localization, sound, utils and patterns namespaces, plus Game.Docs.Shared. The same leftover-import cleanup applies to many other screen, task and board files. Some of those also move from Framework.Log to Framework.Utils.Logging, and one adds a SoundManager under Framework.Sound, which is probably why that import stays in this file.

I only delete directives here. I leave Framework.Sound and the other used ones alone, and I don't reorder anything. The risk is removing a namespace that something still needs, such as an extension method or a type that is only resolved through it. A full project compile is the check. If it builds with no missing-type errors, the file's behaviour is unchanged.